A new game has no galaxy to play in. The game manager's launch coroutine hands the game an archive when a save is being loaded, and passes no archive when the game is new. In that case nothing builds the galaxy before the game launches. A new game should get a galaxy produced by the scene's galaxy generator. That galaxy should follow the lobby's game settings, its generation seed, the shape's merge plans, and one major-empire faction for each lobby slot. Loading a save and relaunching a game that already has a galaxy should behave exactly as they do now.

Today the launch coroutine reads the GameSaveDescriptor from the serialization service. It opens a read-only Archive when the descriptor exists and otherwise uses null, and in both cases it yields straight into Game.Launch(archive). When the archive is null, Game.Galaxy is probably still null, and nothing in this path fills it. The scene setup now instantiates a generator object with a disk shape prefab and a GenerationManager prefab that has AutoStart turned off. The generator will not run on its own, so the game manager has to drive it.

I'll gate generation on both conditions: no archive, and a null Galaxy. Gating on the archive alone would regenerate over a galaxy that is already set. I'll run generation as its own coroutine and yield it before Launch, inside the using block, so launch waits for generation to finish. The generator wants a ConfigurationData. I'll fill its Parameters from every GameSettingDefinition, with values read from the session's lobby data by LobbyDataName. I'll build a FactionData per slot from ILobbySlotProvider, tagged with FactionTrait.MajorFactionTrait, and an EmpireData keyed by slot index. The ConnectivityManager's MergePlans come from the GalaxyShapeMergePlans database, looked up by the name of the galaxy's first child. With the disk prefab that name is "Disk". The seed comes from LobbyData.WorldSettings.GalaxyGenerationSeed with a default of 0. I'll start generation and poll IsRunning once per frame, using a do/while so at least one frame passes. Once it finishes, a GalaxyGeneratorParser turns the generated Galaxy component into the game's galaxy.

Only one GenerationManager may exist, so I'll destroy the generator's parent object afterwards. That lets a later new game instantiate a fresh one. The parent is the root the setup script creates. The code has edge cases. FindObjectOfType returns null if the scene lacks the generator. Duplicate faction names across slots collapse into one Factions entry, because it is assigned by key, while each slot still gets its own empire. A missing merge-plan entry for the shape name still needs a look to see how GetValue behaves.

A test should pin down four things. A new game launches with a non-null Galaxy that has one empire per slot. The seed is honoured, so the same seed gives the same galaxy. Loading a save never starts the generator. After generation, no GenerationManager remains in the scene.